When a user ID is set, data saved through `writeFileData` is not read back for that user. It is not returned right after saving, and it is gone after a restart. Saves need to round-trip per user. A missing bundled text asset should also not crash loading.

`writeFileData` writes to `internalPath + "/" + path + ".bytes"` and caches under `path`. It ignores `userID` completely. The read side probably keys on the user ID joined to the path, so a save made while `userID` is set lands under a name and cache key that the reader never checks. I will build one `fileID`: the bare path when `userID` is null or empty, otherwise `userID + path`. I will use it for both the file name and the `fileCache` key, so the disk and the cache stay in step. With no user set, nothing changes. In `readFileBodyT` I am swapping `as T` for a direct cast. A wrong body type then goes to the existing catch instead of quietly coming back as null.

`DecryptAndDeserializeFromTextAsset` takes `tmp.bytes` without a check. If `Resources.Load` finds nothing, that throws, so I will return `default(T)` instead. The test should set `userID`, write user data, and assert that `readFileBodyT` returns the same instance. It should then restart from the same path and check that the saved Bucks value is loaded. Afterwards it must reset `userID`.